When a purchase line is entered with tax-inclusive rates (the lInclusiveVat screen setting), the taxable amount comes out wrong whenever the tax percentage has more than two decimals of factor precision. For example, VAT 12.5% on 1125 yields 1125/1.12 instead of 1000 with VAT 125. The full inclusive tax should be taken out exactly for VAT+Cess and for SGST+CGST+IGST, so taxable values and tax amounts reconcile with the invoice.

In the inclusive-rate branches, the code builds a divisor from 100 plus the line's percentages divided by 100, then rounds that divisor to 2 places with Math.Round before dividing gAmount (and gAltAmt in the GST branch). The VAT+Cess path (when lPetrolCess is false) and the SGST+CGST+IGST path both do this. For whole-number rates like 18 the rounding is harmless (1.18), but 12.5 becomes 1.125, which rounds to 1.12 under .NET's default banker's rounding. So 1125 is treated as roughly 1004.46 taxable instead of 1000. The fix is to drop the rounding on the factor and keep only the existing two-place rounding on the resulting amounts. I won't round to three or four places instead, because any fixed precision just moves the error to other rates. Zero rates still give a factor of 1 and leave the amount unchanged.

The same rounded-factor pattern appears in sibling screens: the taxFactor in the SGST handling, nPer in the purchase inquiry detail (whose comment says "rounded to 2 places"), and a comment on nTmpVat that cites 1.12. Those should be made consistent, or have their comments corrected. A test should open the purchase invoice with lInclusiveVat set to Y, enter VAT 12.5, 1 piece at 1125, and assert a taxable amount of 1000 and VAT of 125. It should restore the saved form settings afterwards.